When writing the orientation or mark-bits tag fails partway, the method returns the error code but leaves the image file open. The handle stays held, so the file may stay locked and later access may fail. Every early error return should release the file. The orientation value should also be written at its own width.

In the orientation and mark-bits blocks, the code calls fileInfo.setTagValue and then file.writeBytes, and it checks each EmReturn. When a call does not return OK, it returns ret straight away and never calls file.close. The normal path probably closes the file further down, but these four early returns skip that, so each failure leaks the open file. The smallest fix is to call file.close() just before each of those returns. A shared try/finally or a single exit point would be tidier. I would still need to check how close is used on the success path and whether calling it twice is harmless, so I am keeping the change local. Any other early returns in the method should get the same look.

In the orientation block, the bytes are built with BitConverter.GetBytes((UInt32)temp), which forces four bytes whatever temp's type is. Dropping the cast makes the byte count follow temp's own type. If temp is narrower than four bytes, this changes what file.swap and writeBytes get, so I still need to check the declared type of temp and the field width at valueOffset. A test should make setTagValue or writeBytes fail and then check that the file can be opened again. It should also read back the orientation bytes after a successful write.